When a currency field is parsed and the amount is zero, the handler substitutes the binding's NullValue, which is the display-side null. Zero amounts should instead be saved as the binding's data-source null, or as DBNull when none is configured, so the stored value matches what the data source expects.

The Parse handler converts the typed text with NumberStyles.Currency, so "$1,234.50" becomes 1234.50. When the parsed amount is zero, the handler checks ((Binding)sender).NullValue and writes it into cevent.Value, falling back to DBNull.Value. That is the wrong property for this direction. NullValue is what the control shows when the source holds null, so a zero typed into the control gets pushed back to the data source as a display value, perhaps an empty string or placeholder text. The Binding property meant for values going to the source is DataSourceNullValue.

I am switching both the null check and the assignment to DataSourceNullValue and keeping the DBNull fallback and the FormatException behaviour. I am also updating the comments so they name the right property. A test should bind with NullValue and DataSourceNullValue set to different values and confirm that a typed "0" stores DataSourceNullValue. It should also confirm that a "0" stores DBNull when DataSourceNullValue is null. DataSourceNullValue may default to DBNull rather than null, so that second case probably needs it set to null explicitly.